Right after the title scene loads, the streaming panel shows Muxy status text and the Connect/PIN/Disconnect controls before MuxyManager has set up GameLink. A player who clicks early can try to connect before anything is ready. Until MuxyManager shows the correct set, the panel should show no status and no Connect button.

The host's scene builder creates the status texts through a Text helper. It creates the getPin, connect and disconnect buttons plus the disconnectButtons list, and all of these stay active as built. The panel therefore shows every control at once until MuxyManager's ChangeStatusText runs. My fix is to have the scene hold them hidden: Text sets each status or toggle text inactive, and the builder deactivates the buttons after creating them. I chose this over patching the panel-open path because ChangeStatusText already decides which set to show, so the builder only needs a correct start state. The poll panel's text must keep showing when its panel opens, so that call goes straight to SceneParts.Text and skips the helper. I still need to confirm that ChangeStatusText activates every object it shows and relies on nothing being active already.

In the test, I boot with the server started, open StreamingButton right away, and assert that the show output contains neither StreamingConnectedText nor MuxyConnectButton. I then wait a little before the existing PIN flow so that GameLink setup finishes. The existing flow still checks the wrong-PIN alert and the rest.